The network manager keeps its clients in a map, `_clientList`. The main thread adds, removes and clears entries in that map, while a worker thread (`threadRecvPack`) copies its values into an array. Nothing orders these two kinds of access. A connect, disconnect or shutdown that happens while the receive thread is taking its copy can corrupt the map or throw. Every access to the map from either thread needs to be coordinated so that receiving packets stays stable.

At the moment `_clientList` is a plain dictionary with no synchronization. The main thread writes to it in several places: it inserts in the get-or-create path, removes in the disconnect path and in the status loop, and calls `Clear` in the close-all path. `threadRecvPack` runs on a worker thread and calls `_clientList.Values.ToArray()` directly, and another snapshot further down does the same. If that copy runs while the map is changing, the enumerator can fail or return torn state. Using a concurrent dictionary would mean changing the field's type and checking every other use of it, probably beyond this file. A plain `lock` on the map itself is simpler, because the needed pattern is already in place: each loop walks a snapshot array, so holding the lock only around the copy and around each single mutation keeps the locked sections tiny. Client operations such as `close()` stay outside the lock.

Edge cases remain. The get-or-create path still runs `TryGetValue` without the lock. That is probably fine as long as only the main thread writes, but it is worth a look. The snapshot that follows the `_clientList == null` check locks on the field itself, so it relies on that check first. `_disconnectList` is left unguarded, and whether the worker thread touches it still needs checking. A test should run the receive loop while clients are repeatedly connected, disconnected and cleared, and assert that no exception occurs and no client is lost.